The SearchNode class in FileSearch names nearly every parameter with a single letter: b, c, e. A reader cannot tell what FromPath, BuildTable, AddPattern or the private constructor expect without working backward from the bodies. The doc comments repeat those letters, so "reaches b and whose weight reaches c, at most e" tells nobody anything. The parameters should have names that say what they hold, and the comments should read in those terms. Behaviour must stay exactly the same. This is a readability cleanup of the same kind being applied across the other files.

Right now SearchNode works, but its signatures are opaque. The private constructor takes (b, c, e) and stores them into the parent, path and name fields. If b is non-null, it also copies b.SearchPatterns so that a child shares its parent's pattern list. FromPath(b) builds a root node from a folder path and uses System.IO.Path.GetFileName for the name. BuildTable(b, c, e) filters allNodes by count > 0, Ratio() >= b and Weight() >= c. It then sorts best first through Compare and takes at most e rows. The names carry no meaning, and the summaries on FromPath and BuildTable are written against those letters, so the documentation inherits the problem.

The fix is to rename parameters only, matching what each one already does: parent, path and name for the constructor; other for Compare; child for AddChild; folderPath for FromPath; minRatio, minWeight and maxCount for BuildTable; e for the EventArgs in RaiseSearchCompleted; pattern, level, resultType and node for the small setters. These follow the conventions used in the sibling files being cleaned up the same way. Adding wrapper overloads or comments that explain the letters would only leave two vocabularies side by side.

The constructor needs care. Once the parameters share names with the fields, a bare parent = parent would assign the parameter to itself and leave the field unset, so the assignments need this. qualifiers. The SearchPatterns line must test the parameter parent, not the field. That gives the same result because the field has just been set, but reading the parameter keeps the intent plain. Elsewhere nothing shadows anything. The BuildTable lambda uses node, which doesn't collide with the new names. In SetNextNode, the node parameter is distinct from the nextNode field. The e in RaiseSearchCompleted doesn't clash with any local there.

I'll rewrite both doc comments. The one on FromPath should say it searches the folder folderPath. The one on BuildTable should speak of minRatio, minWeight and maxCount. The body comments I'll leave alone, including the "best first" note above Compare, because they already describe behaviour rather than parameters. SetLevel and SetResultType have empty bodies, so renaming their parameters changes nothing observable.

Renaming parameters does not change compiled signatures. Callers that pass arguments by position are unaffected. Callers that use named arguments such as b: would break, though, so I still need to search the project for named-argument calls to these methods, especially BuildTable and FromPath. The other files in this cleanup may call into SearchNode, and those call sites need a look too.

No new behaviour means a test only has to confirm that nothing moved. It should cover a few things:
- FromPath produces a node whose path is the input and whose name is its final segment.
- A child created through the constructor has parent, path and name set, which catches the self-assignment mistake, and shares its parent's SearchPatterns list instance.
- BuildTable still keeps a node exactly at the ratio and weight thresholds, since those comparisons use >=.
- BuildTable still orders rows by descending weight.
- BuildTable still caps the row count at the smaller of maxCount and the number of matches.